Several gameplay behaviours need to be tightened and covered by the job tests. In the quiz, tapping an answer a second time before the next question appears must be ignored, so the final score is predictable rather than depending on double taps. Once activities are unlocked, every unlocked activity button on the ActivitySelection screen must be clickable. A walking player set up in a scene without a main camera should log a clear "no main camera found" warning instead of failing silently. Moving to an activity or back home should take the same short transition as entering GamePlay.

In QuestionManager, UserSelectTrue and UserSelectFalse act on every call. They set the animator tick and score the current question even if it has already been answered and the next one is not yet on screen. That is why Job08_Quiz can only say the score is 10 or 20. I will return early from both handlers when currentQuestion is no longer in unansweredQuestions. This keys off state the quiz already tracks, so I do not need a separate busy flag that would have to be cleared at the right moment. The test will set all three questions to true and tap true twice on the first one. The question text must stay the same through the 3.9 seconds that follow, and the score text must be exactly "20".

For activities, the selection test will set the UnlockActivity pref to 3, reload ActivitySelection, and check that Activity0, Activity1 and Activity2 all have interactable Buttons. The Next and Home paths probably go through the same delayed scene load that GamePlay already uses. So instead of a single Engine.Step, the test will run 1.1 seconds before checking currentActivity is "Activity1" and that the active scene is "MainMenu". I still need to check that the Home path really uses that delay, so that 1.1 seconds is enough and not just lucky.

The walker test will end by loading Splash, which probably has no main camera. It then builds a "Walker" with an Animator, Rigidbody and PlayerInput and steps once. A log must start with "Warning: Warning: no main camera found.", where the outer prefix comes from the log capture and the inner text is the message itself. The movement code needs to check for a missing Camera.main, log the warning, and skip camera-relative movement without throwing. I still need to check how often it logs, since a warning on every frame would flood the logs.